The place command crashes with a null reference when given a stage number with no prefab, or a setting name the placed object lacks. It should report a readable error in the console and keep running, so typos in commands do not break the session.

Right now Place loads "Level_Editor/Stages/Stage" plus w[1] through Resources.Load and carries on regardless of the result. It builds a new GameObject named w[2], and the stage is probably used as its parent or source further on. A bad stage number leaves stage null and throws partway through. The key=value pairs after index 4 are resolved with settings.GetType().GetField(pair[0]). An unknown name makes GetField return null, so f.SetValue throws. If settings itself is null, the GetType call throws before that.

I want to return early with Engine.Print("error", "no stage " + w[1]) when the load fails, before anything is built. For each pair, I treat a null settings object and a missing field the same way: print w[2] + " has no setting " + pair[0] and continue. That way the valid pairs still apply. Throwing or aborting the whole command on one bad key would be less useful while editing. A test should cover an unknown stage number, an unknown setting name mixed with valid ones, and a normal placement to show that still works.